The talent test (equip, swap and upgrade) does not play the game the way a player would. Its Bash cards are written straight into the server's user record and into the client's copy, so the store's talent tab and the gold a purchase spends are never exercised. Screens are also brought up by calling their contexts directly, not by going through the menu. I want the test to get its cards by buying them in the store and to reach each screen through the menu. It should also check that the purchase charged gold, so the suite covers the real path a player takes.

Today `EquipSwapAndUpgradeTalents` takes an `Action<int, int>` that the host test fills with a lambda. That lambda finds the user on the server and sets the ability's `Cards` to 2. The start method calls it and then also sets `user.TryGetAbilityByInfo(10).Cards = 2` on the client, so that the two sides agree. Having to patch both sides shows the problem: the cards never arrive through any flow the game owns, so the test says nothing about buying cards. Its only money check is that coins drop by 20 for the upgrade.

The store already sells talent cards, so I'll use it. From the menu context I open the store through the currency header, switch to the talent tab, and take the single entry whose pack's `ItemId` is 10, which is Bash. I purchase it twice. Purchases are asynchronous, so after each one I wait with `EngineHost.RunUntil` for the client's card count to reach that purchase's number (1, then 2). Only then do I buy again. Firing both purchases at once and waiting only for 2 would hide a lost or merged purchase. Waiting on the client's own view also proves that the server's answer reached the device, which the old direct assignment never did. After that I open the talent screen through the menu before reading `TalentScreen`, so the collection and deck are filled the way the UI fills them.

With the delegate gone, the method signature drops its extra parameter and the host test stops passing it. The `using System` import was only there for `Action`, so it goes too. The `user` variable moves up to where the purchase loop needs it. I also keep one `menu` local for the whole method. The later step that chooses the hero again then opens the heroes screen through `menu.OpenHeroes()` in place of calling `pick.Configure()`, and it returns to talents with the same `menu`. The other hero test, which checks the ranged list and the locked archer, gets the same treatment. It opens the heroes screen from the menu once the pick context is initialized, probably because the lists are meant to be filled when the screen opens, not when the test forces it.

On the host side, the assertion now reads coins and gold together. It expects 500 − 20 coins, as before, and 50 − 2 × 2 gold. I read that as the starting gold less two cards at two gold each. That is an inference from the numbers, and the store's static data is worth a glance to confirm the price. Asserting both values in one array keeps a single failure message that shows both.

There are a few edge cases. `Single` on `ItemId == 10` fails loudly if the talent tab lists Bash twice or not at all, which I want. The five-second waits match the rest of the suite. If the purchase cost changes, only the expected gold moves. The `Cards == 2` precondition for the upgrade tutorial is still met, because the later steps depend on Bash being upgradable.

The test should pin down four things. Each purchase raises the client's Bash card count by one. Gold drops by exactly the cost of two cards. Coins drop by the upgrade's 20. Bash ends at upgrade level 2 in slot 1 after the swap. The neighbouring test files are moving the same way, driving the menu and real purchases in place of server shortcuts, so this keeps the suite consistent.